A slot that has been cleared to the empty state and is then refilled with pet data or character data keeps its icon hidden. Only the level text updates. Refilled slots should show their icon again, as the other DisplayPetInfo overload already does.

Both display methods here look up the record, which is the pet detail via PetTable and the character's face icon via PcBaseTable. They set iCon.spriteName and level.text, but they never turn the icon's GameObject back on. NonSlot hides the icon when a slot is emptied. After that, reusing the slot for a pet or a character changes the sprite on an inactive object, so nothing appears. The existing comment in the pet method even records that it differs from the other DisplayPetInfo overload in exactly this way.

I will activate iCon.gameObject in both methods before assigning the sprite, which matches the overload that already behaves correctly. I'll also update the comment so it says the methods now match. I'm not moving the reset into NonSlot, because keeping the hidden state there and reactivating on fill is consistent with the overload that works. A test should call NonSlot, then each display method, and check that the icon is active and shows the expected sprite name.